Order-flow simulation does not work for the index futures it is meant to simulate. The product table is keyed by the Australian dollar, euro, GBP/USD and FTSE 100 roots, yet the base prices and volatilities are equity index levels. Looking up ES, MES, NQ or MNQ therefore finds nothing. The mode checks also still use the old order-flow mode names, which no longer line up with the simulation mode identifiers used elsewhere. Simulated order flow should resolve for ES, MES, NQ and MNQ, with mode selection and seeding following the current mode identifiers.

Today the `Products` dictionary builds four entries, keyed by `FuturesProduct.CmeAustralianDollar.Root`, `CmeEuro.Root`, `CmeGbpUsd.Root` and `NyseEuronextFtse100.Root`. Their numbers are 7703.00 with 0.0060, and 29396.25 with 0.0075, paired with weight factors such as 1.0/1.0/1.0 and 0.9/0.4/0.45. Those figures read like E-mini S&P and Nasdaq levels, with the micro contracts scaled down, not currency or FTSE prices. As a result, a symbol such as "ES" never maps to a simulated product. I will key the entries by the literal roots "ES", "MES", "NQ" and "MNQ" and pass the same string as the product root. I will leave the contract labels and the numeric parameters as they are. The labels "ADU2026" and "EURUSD Z26" are unclear, but nothing here calls for changing them.

I am using string literals rather than looking for matching `FuturesProduct` members. The surrounding code has also moved from the product-specific `CmeProductGroup.ES` to the broader `CmeProductGroup.EquityIndex` in the engine's holiday and trading-hours checks. So the root symbols are the stable identifiers here. The dictionary still uses `StringComparer.OrdinalIgnoreCase`, so "es" or "mnq" resolve as well.

The mode comparisons move from `LiveBrokerSimulationModes` to `SimulationModeIds`. The "order flow regardless of instruments" check now matches `SimulationModeIds.Replay`, still after `Trim()` and ignoring case, and a null mode still falls through to the instrument check. The seed selection keeps its shape. When `sessionSeed` has a value and the mode is not `SimulationModeIds.Deterministic`, the date seed and session seed are mixed through `MixSeed` with unchecked casts. Otherwise the date seed alone is returned, so deterministic runs share one market path per date. Other files use the same identifiers. `SimulationDataLoader` compares against `SimulationModeIds.Replay` and passes the replay market folder as `marketFolderOverride`. Any remaining references to the old constants across the project still need a sweep.

Tests should cover several cases. Resolving ES, MES, NQ and MNQ in mixed case should return the expected contract and base price, and the old currency and FTSE roots should no longer resolve. A mode of " replay " with padding and different casing should enable order flow even with no instruments. In deterministic mode the date seed should come back unchanged even when a session seed is supplied. In any other mode with a session seed, including a negative one, the mixed value should be returned.